When a message passes through the LDAP adapter from a port that never writes the solicit-response context property, the adapter fails, and the failure surfaces through the outer catch. Such a port should be treated as one-way, so the message proceeds without a reply instead of erroring.

Today the adapter reads the BTS IsSolicitResponse property from the message context and does a direct Boolean cast on the result. Context.Read returns null when the property is absent, and the comment before it already admits this: the cast throws on null, and the outer catch reports it. So every message from a port that does not set the property ends in an error, even though the only sensible meaning of a missing flag is one-way. The info string still reads "Reading adapter config after response" at this point, so a failure would be reported with that step.

I'd rather use Convert.ToBoolean than add a separate null check around the cast. It maps null to false and still accepts a boxed bool unchanged, all in one line. I also need to rewrite the comment so it states the new behaviour. The AdapterConfig string cast on the line before is fine with null, though whether later code handles a null config probably still needs a look. A test should pin down three cases: a message without the property is treated as one-way and gets no reply, an explicit true still gets the reply, and an explicit false still does not.